The family shop does not work yet. A clan member who opens it from the family screen should see the goods that clan_shop_config lists, with price and how many are left. Goods that need a higher family level should show as locked. Buying an item should take its contribution, put the item in the bag, count against its purchase limit, and be saved. When an item costs more than the member's remaining contribution, the shop should show the client's not-enough-contribution hint. The family feature is not usable without this.

Players can already join clans, and the existing family tests cover clan roles and boss cards with gold coins. The family shop is not served yet. When the client opens shangcheng, it needs a goods list from clan_shop_config, and each item needs a price, a limit, the count left, and a family-level requirement. The server also has to handle a purchase: check the level and the limit, check and take contribution (Prop.constribution), add the good to the bag, and record the purchase. The real rows still need a look. I probably key the purchase records by something like "clanLevel,itemId" in a per-role map (ClanShopBought), so each limit survives a save and stays separate for each good.

The refusal should use the code the client already turns into "notenoughcontribution". A free-text message would not match the client's hint, so I won't invent one. Goods above the family's level should come back flagged as locked, and the client then shows family_limited_shop_need_level. The edge cases are these: a purchase that exactly spends the remaining contribution, a purchase when the limit is already used up, a locked good, and a role with no clan.

The test puts a member of rank 4 with 100 contribution into clan 1. They open the shop and check that item 2 costs 200, that item 1 has "Left: 2", and that item 3 is locked. Then they buy item 1 and expect purchase_success, "Left: 1", and a shown contribution of 50. Trying item 2 next must give the notenoughcontribution tip. The saved role must hold 50 contribution, ClanShopBought["1,1"] must be 1, and item 1090001 must be in the bag.